SpawnEnemies waypoint parsing misbehaves in two ways. Coordinates are parsed with the machine's locale, so on systems that use a comma as the decimal separator, decimal values come out wrong. Text that is empty or too short leaves the point list null instead of empty. Parsing should be locale-independent, and no-waypoint text should give a usable empty list.

Today each component string from a "(x,y)" segment goes through float.Parse with no culture argument. That means the current thread culture decides whether "1.5" is valid. Under a comma-decimal locale the result is wrong or throws, even though the authored data always uses dots. Passing CultureInfo.InvariantCulture fixes it at the source. That is a better fit than sanitizing the strings first, since the text uses commas to separate components anyway.

The else branch handles text that is empty or no longer than two characters, such as "()". It currently sets listPoints to null, so anything that reads the list has to null-check it or it crashes. Assigning a new empty List<Vector3> means "no waypoints" reads as zero entries. Callers that tested for null probably need a look to make sure they still behave when the list is empty. The existing test for "listPositions2" set to "()" should now assert Empty instead of Null. Ideally a test would also parse decimals under a non-invariant culture.